The animation loader still keeps groups for the room scene, the stage scene, the big mama dance and the ceremony. None of these do real work. The room group asks for two clips, "Stand_Room_Boy" and "Stand_Room_Girl", that nothing appears to define. The other groups are never filled, yet they are still tracked and cleared, and their "exists" checks still read them. I want the loader to admit plainly that these groups load nothing and are never present. The handbook group and single-clip counting must keep working, and every existing caller must still compile and run unchanged.

Today `LoadRoomSceneAnimation` passes `ROOM_SCENE_ANIMATIONS` into `LoadGroup` and records the names in `s_RoomSceneAnis`. `ClearRoomSceneAnimation` and `ClearStageSceneAnimation` clear their lists. `BigMamaAniExist` and `CeremonyAniExist` report whether `s_BigMamaAnis` or `s_CeremonyAnis` has any entries. Within this class, nothing ever adds to the stage, big mama or ceremony lists. So those lists stay empty, the clears do nothing, and both exists checks are always false. The room group is the only one that tries to load anything. As far as I can find, no table or code names the two room clips, so that load is probably fetching clips that do not exist. The problem is dead bookkeeping that implies these features are backed by data when they are not.

I could keep the lists and simply drop the room names. That would leave state that can never change and would hide the fact that these groups are always empty. Instead I delete the array and the four lists. The room and stage methods become empty, and the two exists properties return false directly. I keep the public methods and properties because callers elsewhere probably still call them. Removing them would mean a wider change, and the task asks for callers to stay untouched. A short comment on the room loader explains why these groups are empty. I also update the class summary so it mentions only the handbook group.

`LoadGroup`, `ClearGroup`, `s_HandbookAnis` and `s_Clips` stay as they are for the handbook and for single clips. If something loads "Stand_Room_Boy" by name through `GetAnimationClip`, that path does not change. A test should check four things: `LoadRoomSceneAnimation` finishes without putting anything in the cache, both clear methods are safe to call, both exists properties are false, and handbook loading and clearing still behave as before.